Call sites across the game reach singletons through the generic base type, as in Singleton<BoardController>.Instance or SingletonAuto<UserModel>.Instance. The repetition is noisy and hard to read. Access should read as BoardController.Instance, UserModel.Instance and so on everywhere, with no change in behaviour.

In Tile, OnClick forwards to Singleton<BoardController>.Instance.SelectTile(this). The mask logic in UpdateBackground reads SingletonAuto<UserModel>.Instance.data.radio. Classes such as Game, GameHUD and MenusManager derive from Singleton<T> or SingletonAuto<T>, and that probably puts the static Instance on each derived type. If so, writing BoardController.Instance resolves to the same inherited static, so it is the same object. I'm only changing how the property is named at each call site. Nothing about lifetime or lookup changes. I'm not adding a wrapper or a cached field, because the inherited static already says what we want.

Every file that uses the generic spelling needs the same edit: Game, GameHUD, MenusManager, SummaryDialog, Host, the scene builder and RuleTests. I should check that UserModel and BoardController really derive from the base classes, so that Instance resolves through inheritance. The existing rule tests should keep passing with only the same renaming at their call sites. They cover selecting a blocked tile leaving selectedTile null and the tile style being saved to Board.Instance. That confirms the access path still returns the same instance.